Several HTTP-calling helpers in CommonEntity use placeholder names that say nothing. Response callbacks take parameters called QQQ or ts, results are stored in response2, and a body buffer is called body1. The TCL custom-params type is called PPP. A local HostNumber variable only ever holds 1. These names make the code hard to read and review. Rename them so each says what it holds, without changing behaviour.

In this file, both ExecuteAsync callbacks read StatusCode and Content from a parameter with a meaningless name: QQQ in the order push and ts in the cancel path. I'll call them restResponse and response. The choice depends on what is already in scope in each method. The cleaning-trigger branch declares an int HostNumber that is always 1 and passes it to Set_PartitionWithTime. It differs from the nearby HOSTNUMBER only by case, which invites confusion, so I'll pass the literal 1 directly. The comment already says the stored value is always 1. The key, partition and expiry arguments stay as they are.

Other files get the same cleanup. The TV callback's QQQ and the auth/token response2 become response. body1 in UDPLogServer becomes bodyBytes. PPP becomes TCLBellParams, and the type and its use in SendData must change together. Renaming a lambda parameter must not shadow an existing local, so I need to check each enclosing method for a variable with the new name. PPP is a public class, so I need to search the project for any other references to it. Serialization is unaffected, because the JSON property is still url. No behavioural test is needed beyond confirming the build compiles and the Redis value written is still 1.